The provider event stream wrapper works, but callers cannot tell what it promises. Its guarantee that every stream ends with exactly one terminal event (the provider's own, or a cancelled, timed-out, provider-error or missing-terminal one) is written only as scattered notes inside the method. It also holds an unrelated exception type. Tidy it up and document the contract where callers see it. The stream should behave exactly as it does now, including every diagnostic message. One fix is wanted: the linked cancellation source must be released even if creating the provider stream throws.

Today EnsureTerminal builds a linked CancellationTokenSource from the caller's token and asks the factory for the provider stream. It then loops over MoveNextAsync as a task, waiting on it with WaitAsync. The wait uses the inactivity timeout and TimeProvider when a timeout is set, and only the caller's token otherwise. On TimeoutException or a caller cancellation it cancels the linked source and records whether the move is still running. It then yields a single TimedOut or Cancelled terminal and stops. Any other exception becomes a ProviderError terminal. The code is ChatProviderException.ProviderCode or "stream_exception", and the message depends on whether the exception is a ChatProviderException, an HttpRequestException with a status, one with an inner SocketException, or something else. A source that ends without a terminal gets a synthesized one. The finally block either hands disposal to a background task, when a move is still running, or observes the finished move and disposes the enumerator and the linked source.

The behaviour is right, but the contract is only implied. There is no doc comment saying that a consumer gets exactly one closing terminal. The public overload explains only in an inline comment that it has no inactivity timeout and that cancellation reaches the source only through the enumerator. ChatProviderException is declared at the bottom of this file even though it is a general provider type. I'll move it into its own place and check that everything referencing it still compiles within the namespace.

I'm keeping the structure: the move stays a task, so a timeout can give up on a provider that ignores its token, and the background disposal stays. An enumerator can't be disposed in the middle of a move, and awaiting a hung provider would block the consumer. I'll rewrite the error-message switch as plain nested conditionals. The five outcomes stay the same: the typed message, the HTTP status text, the socket hint about the Base URL, the HttpRequestError text, and the generic fallback. The socket check looks at the exception's InnerException, which is the same object the old pattern matched. I'll qualify System.Net.Sockets.SocketException and the EnumeratorCancellation attribute inline, so the using directives can go. I'll also rename the locals and the move flag, and make sure the flag is still set exactly when the move has not completed.

The real gap is the linked source. It is created before the try block, so if the factory or GetAsyncEnumerator throws, nothing disposes it. Declaring it with using fixes that. In the normal path it is now disposed twice, once by the finally block and once at scope exit. In the handed-off path it is disposed again later by the background task. Repeated disposal of a CancellationTokenSource is tolerated. Its token has already been cancelled before the hand-off, so the running move has already seen cancellation. I'll also move sawTerminal up with the other loop state. I'll add a comment that events after a terminal still pass through, because only the end-of-stream check uses that flag.

Edge cases to keep intact: caller cancellation is caught only when the caller's token itself is cancelled. A provider's own OperationCanceledException therefore still becomes a ProviderError. CancelWithoutThrowing must swallow failures so that the terminal event is still produced. FormatDuration keeps its rules, so 90 seconds reads "1.5 minutes" and 1 second reads "1 second". The internal overload still rejects a null TimeProvider, even though I'm making the parameter nullable.

Tests should pin down the full set of terminal events:
- a silent provider with a fake TimeProvider ends with TimedOut, "inactivity_timeout" and the formatted duration;
- caller cancellation ends with Cancelled;
- each exception shape maps to its code and message;
- a source that completes without a terminal gets exactly one synthesized terminal;
- a provider that ignores its token after a timeout does not block the consumer's disposal;
- a factory that throws still has its linked source disposed.